When images are exported to a PDF, each page should take its image's size at the image's own resolution. Today the export tests check only the page count, so a wrong page size would pass unnoticed. Pages should show images at their true physical size.

The export test builds a PDF from images and opens it with PdfReader in import mode. It checks only that there are two pages. Nothing pins down how big a page is, so a page laid out at a fixed DPI, or at some default page size, would still pass. I want the page size tied to the source image's own resolution. A 200-pixel-wide image at HorizontalResolution dpi should give a page 200 * 72 / HorizontalResolution points wide.

I keep the reader open and also open the first image, `a`, with Image.FromFile, both in using blocks so the files are released. Then I compare d.Pages[0].Width.Point against that expression with one decimal place of tolerance, since the point value is a double. Reading the resolution from the file itself, instead of hard-coding it, keeps the test right whatever DPI the test image carries. The width of 200 probably matches how `a` is made earlier in the test, and that still needs a look. The other checks, on content and on text extraction, stay as they are.